When the CUSTOM tab's page has no level card of its own, a card is borrowed from elsewhere in the scene and placed directly under the page. Building the tab then deletes every other child of that page, which wipes out the page's layout and other elements. The page's existing children should survive when the card is borrowed.

Right now the tab-building code picks a card template. When none exists, the fallback finds any UI_Gamemode_Button in the scene and instantiates it under page.transform. After that it always destroys every sibling of cardTemplate so FillCards can lay out fresh cards. That sweep is meant for the normal case, where the template sits among other cards in a card container. In the fallback case the template's parent is the page itself, so the sweep removes everything else on the page. The existing comment even says so.

I'll guard the sibling cleanup with cards.Length > 0. It then runs only when a real card was found on the page, and a borrowed card leaves its siblings alone. I'll also update the comment to say the page is untouched. Another file builds the tab the same way and needs the same guard. A test should cover two cases. With no cards on the page, the page's other children should still exist. With cards present, only the template should remain before filling.